The sub-item reading code in the SVProtoSerializer2 partial class is hard to review. Every nested message or expression is bracketed by a start/end token pair, but the tokens are called subItemToken2, subItemToken3 and so on. The numbers say nothing about which field they belong to. The same name turns up in unrelated methods, and the numbering has gaps. Checking that each StartSubItem is matched by the right EndSubItem means counting cases by hand. I want the token locals named after what they bracket, in this file and its sibling partial file. Deserialization behaviour must stay exactly the same.

Today each reader method walks field headers in a switch. For a single nested value such as startTimestamp, requirementExpression, typeFilter or dqTaskQuantityConfig, the case calls ProtoReader.StartSubItem, reads the value with the matching Read method, then passes the token to ProtoReader.EndSubItem. Repeated fields such as poolItems, milestones, quests, lootOptions, questDefinitions, specificTaskSources, possibleParams and validators first record reader.FieldNumber. They then run a do/while that opens a sub-item, appends one element and closes it, and keep looping while TryReadFieldHeader matches that number. The collected list replaces the array on retval. The token locals are numbered in order of appearance within each method. So subItemToken2 is startTimestamp in one method, a milestones element in another and typeFilter in a third.

The problem is readability, not correctness. When a reader asks whether subItemToken7 in case 19 really closes what case 19 opened, the name cannot help. A copy-paste slip that ended the wrong token would look just as plausible as the correct code. Names tied to the field make a mismatched pair stand out at a glance.

I'm settling on one rule for both shapes. A single nested field gets its field name plus Token, so startTimestampToken, amountCapExpressionToken, idFilterToken, and so on. The element token inside a repeated-field loop is simply entryToken, because the surrounding list variable already says which field it is. I considered a shared helper that takes a read delegate and hides the Start/End pair entirely. That would change the shape of every case and add a delegate to each nested read. It would also reach beyond a rename, and I want this to carry zero behavioural risk. Wrapping each case in braces and reusing a generic name like token was another option, but a generic name brings back the same ambiguity I'm trying to remove.

Scoping needs care in C#, because all switch sections share one declaration space. The per-field names are unique within each method because the field names are unique. entryToken is declared inside the do block, so each loop gets its own nested scope. Several loops in one method can reuse it as long as nothing at switch level is also called entryToken. I need to confirm that in each method the rename touches, including any method where the old counter started at 1 for a case I'm not editing. The new names must also not shadow or collide with other locals such as retval, the list variables or the field-number variables. Types stay var here; the sibling partial file uses SubItemToken explicitly, and I leave that as is.

The sibling partial file of SVProtoSerializer2 gets the same treatment: startTimeToken, endTimeToken, leaderboardTierSelectorToken, lastChanceBuyTimeToken, and entryToken in the gemTabs loop. Comments that describe behaviour stay accurate, because nothing they describe changes. That covers the do/while reading one element before checking the header, a later run of a repeated field replacing the array, and a second occurrence of a single field replacing the first.

Since this is a pure rename, the first check is that the class still compiles. Beyond that, existing round-trip tests should pass untouched. If a test is missing, I'd add one that deserializes a message with several nested expressions and a repeated field. It should assert the same values as before, including the last-run-wins behaviour when a repeated field is split by other fields.